The file and image service code in BelbeLor.Core carries cleanup debt. It spells out fully qualified names like System.IO.FileAccess, Xamarin.Essentials.Share and System.Collections.Generic.Dictionary where the short names would do. It stores a value in a temporary only to return it on the next line. It applies a null-coalescing fallback to a string.Replace result, and Replace never returns null. None of this changes behavior, but it clutters the code and hides intent. The service should read cleanly, with identical behavior, so later reviews focus on real logic.

This service writes incoming image and attachment streams to disk through a FileStream opened with FileMode.Create. It builds thumbnails, shares files through the Essentials Share API, and strips the encrypted-file extension from names. In several places it writes System.IO.FileAccess.Write, Xamarin.Essentials.Share.RequestAsync and System.Collections.Generic.Dictionary in full. FileStream, FileMode, Directory, Path and ShareFile are already used unqualified, so the System.IO and Essentials namespaces are probably imported already. That makes the prefixes pure noise. CreateTempImage assigns ImageHelper.CreateTempImage's result to a local and returns it on the next line. The decrypted-name helper applies `?? ""` to file.Name.Replace(EncryptedFileExtension, ""). Replace returns a string and does not return null, so that fallback can never fire.

I'm only simplifying here, not restructuring. I drop the namespace qualifiers and return the helper result directly. I also remove the dead null-coalesce. The existing comment about every ".aes" being removed, not only the trailing one, still describes the behavior, and I leave that behavior alone because changing it would be a functional change outside this cleanup. For Dictionary, I need to confirm that System.Collections.Generic is in the usings. If it isn't, shortening the name breaks the build, so I check before relying on it. The same check applies to Share, which needs Xamarin.Essentials imported and must not be shadowed by another type called Share.

The sibling service, the image service, the media-file extension and the auth service get the same treatment: redundant casts, qualifiers and temporaries go. The auth service also gets a key-name rename and more descriptive locals. Because nothing observable should change, a clean build is the main check. Any existing tests that save an image, save an attachment and compute the decrypted filename should still pass with the same paths and contents.